The UI test harness runs each test body on a fresh STA thread. Under Mono, the WinForms synchronization context posts back to whichever thread created its first instance. After the first test, async continuations from the viewer's awaited work therefore go to a thread that has already ended, and later tests hang or misbehave. The harness should run every test body on one long-lived UI thread that has the same synchronization context the program gets from Application.Run. The scripted dialog answerer also needs to type a given file name into file dialogs, not only into text boxes.

Right now Run makes a new STA thread per test, runs the body with try/catch, and joins for up to three minutes. Nothing installs a WindowsFormsSynchronizationContext, so awaits inside the viewer code do not behave as they do under Application.Run. And because Mono's context posts to the thread that made its first instance, giving each test thread its own context would not help. Every continuation would still target the first test's thread, which is gone. Making a thread per test is the root problem.

So I'll start one static background STA thread, lazily when the type initializes. It sets a WindowsFormsSynchronizationContext and then drains a BlockingCollection of actions with GetConsumingEnumerable. Run queues the body wrapped in try/catch/finally, sets a ManualResetEventSlim when done, and waits on that with the same three-minute timeout. Errors are still rethrown through ExceptionDispatchInfo so stack traces survive. I'm not pumping Application.Run on that thread, since the bodies drive forms directly. Posted continuations probably still need pumping from inside the tests, and that is worth checking. One catch: a timed-out body leaves the single thread stuck, so later tests will also time out, not just the one. Tests also run one after another on this thread, which suits WinForms state anyway.

The dialog answerer currently fills only a TextBox. File dialogs under Mono take the name in a combo box, so when there is no TextBox and input is given, I pick the first empty ComboBox whose exact type is ComboBox. The exact-type check skips subclasses such as the directory combo. Tests for save/export flows should confirm the chosen name reaches the file system. The add and edit tests, which await thumbnail and conversion work, should finish without hanging when run together.